The test suite repeats the same small steps in several test classes. Opening a menu item (open the menu, then tap a given row) is written out by hand in at least four places. Tapping an element that Home's layout hides, such as the Buy & Sell and Vehicle tiles or the stock request buttons, has its own private copy in two classes under different names. These copies can drift apart, and each new test has to copy them again. The tests should share one way to do each of these steps, so they read the same everywhere and change in one place.

Today StockRequestTests has a private static OpenMenuItem(session, row), which sends "menu" and then "tap " plus session.Row(row). It also has a Click(session, name), which finds the element through session.Phone.Find, taps it inside Phone.Do with Phone.Tap, and then sends "show". NoServicePagesTests has TapHiddenTile, which does the same tap-and-show steps for the hidden Home tiles. Two other test classes write the menu-then-row steps inline: OpenEventFeedback uses row 7, and a session factory taps a menuRow it is given. It is the same behaviour under different names, and none of it belongs to a single test.

Every one of these helpers works only through AppSession (Do, Row, Phone), so the natural home is AppSession itself. I'll add two instance methods there, OpenMenuItem(int row) and TapHidden(string name). Other shapes are possible, such as a static helper class or a shared test base class. An instance method on the session reads like the existing session.Tap and session.Toggle, though, and needs no new type. Click is too vague a name on a session that already has Tap. TapHidden says why the normal Tap path is not used: the element exists but the layout hides it. TapHidden needs Element, so AppSession gains a using for Xamarin.Forms. StockRequestTests and NoServicePagesTests then no longer need the TownshipPhone using.

The behaviour must stay exactly the same. TapHidden finds the element before entering Phone.Do, as Click did (TapHiddenTile found it inside Phone.Do), and still ends with Do("show"), so the screen text the tests assert on is refreshed as before. OpenMenuItem keeps the two Do calls in the same order. Any other caller of the removed private helpers would break at compile time. I still need to check the files I'm not editing for further inline "menu" plus Row sequences, and move those over too for consistency.

No new test is needed, because the existing ones are the check. StockRequestTests should still see the toasts, the badge counts, "No Panding Request" and the RequestStock page. NoServicePagesTests should still land on BuyAndSell and VehicleRequest. The event feedback tests should still reach EventFeedBack. If all of them pass unchanged, the refactor kept the behaviour.